The export code looks up per-cell styles in the grid's p_lstCellStyle list using row and column names that no longer line up with the rest of the printing code. Export and PDF printing should address cell styles the same way, so that custom cell styles are still found and applied.

In the export path, the query that gathers lstCellStyle from objTdbGridXLS.p_lstCellStyle compares cell.iCellCurrentRow and cell.iCellCurrentIndex against the computed row (iRow - m_OldRowIndex - 1) and iCellIndex. It goes through Object.Equals, which compares boxed values strictly by runtime type and hides type mismatches. The PDF printing code is moving to iRowIndex and iColIndex as the row and column keys. If the export query keeps the older members, the two renderers key styles differently, and it probably no longer compiles if those members are gone. So I am switching this query to cell.iRowIndex and cell.iColIndex with plain = comparisons, which also lets the compiler check the types.

The text and format tests on oCurrentText and oFormat stay as they are, and so does the row offset. The only thing changing is which members are read and how they are compared. A test should put a styled cell at a known row and column and confirm that export still picks up exactly that entry. Another style at the same position with different text or format should not match. It is probably worth also checking whether anything still sets the old row and column members.